In DesertMovement's OnCollisionEnter, the Perlin noise value that reshapes the path is stored in a one-letter variable, `n`. That makes the collision handler harder to read at a glance. It should have a descriptive name, and the scaling behaviour must stay exactly the same.

Right now OnCollisionEnter samples Mathf.PerlinNoise from the object's x and z position divided by 5. Each coordinate is offset by Time.time, scaled by 0.5 for x and 1 for z. The result goes into a local called `n`, and the handler then sets transform.localScale to a Vector3 of 2, n * 1.5 + 2, and 2. Nothing is wrong with the behaviour. The only problem is that `n` says nothing about what the value is, and the comment above the method calls it a random change to the path shape.

I'm renaming the local to `noise` and updating its single use in the localScale expression. It's scoped to the method, so no other code can refer to it. I considered inlining the PerlinNoise call into the Vector3, but that would make one long, dense line, so a named local is clearer. The arithmetic stays the same, so no test should see any difference; the only thing to check is that it still compiles.